The monitor's real and reactive impedance getters read their snapshot entries as 16-bit values. The Smith chart and logging read the same entries as 32-bit values. So a value outside the Int16 range shows differently on the monitor than on the chart or in logs. All three readers should give the same impedance.

Today the getters for SnapshotVars.RealImpedance and SnapshotVars.ReactiveImpedance decode the entry with BitConverter.ToInt16 at offset 0 and divide by 100. The existing comment already admits that the Smith chart and logging decode the same entry as 32-bit. Because both reads start at offset 0, they agree only while the raw value fits in a signed 16-bit range. Past that, the monitor shows a wrapped or truncated number. The chart reader uses Int32, and the snapshot probably carries four bytes, so Int32 is the width to standardise on. Narrowing the chart and logging to Int16 would just throw data away.

I will switch both getters to ToInt32 and keep the divide-by-100 scaling. I will also reword the comment so it no longer describes a mismatch. The same getter pattern exists in several other device classes, so each of those needs the same fix. The chart reader's comment also refers to Int16 monitor getters and needs updating.

One thing still needs a look: a snapshot entry shorter than four bytes would make ToInt32 throw. I should confirm every producer fills four bytes. A test should feed a raw value beyond the Int16 range, positive and negative, and check that the monitor getter and the Smith chart reader return the same ohms. It should also check that an in-range value such as 2500 still gives 25.00.